Several places in GameManager, and matching spots in BestmatchPlayer and GameController, are cluttered with explicit numeric casts that change nothing. Examples are `(float)` wrapped around integer grid coordinates when building `Vector2` values, and `(float)` on `matchCount` in the score formula. The casts make simple arithmetic harder to read and suggest a conversion matters when it does not. The code should read cleanly, and grid positions and calculated scores must stay exactly the same.

Today the free-grid list and the neighbour list in GameManager build each `Vector2` by casting loop indices and `xPos`/`yPos` offsets to float. The `Vector2` constructor takes floats, and C# converts int to float implicitly, so dropping the casts gives the same values. The offset arithmetic such as `xPos - 1` is exact in int anyway. The score calculation casts `matchCount` to float before subtracting `minMatch` and passing the result to `Mathf.Pow`. If the subtraction happens in int, the difference is converted implicitly at the call and is still squared the same way, so the result is identical for any realistic match count. The same score formula exists in BestmatchPlayer, so I change it there too to keep the two consistent.

The one place that needs care is GameController's `DeviceAspectRatio`. There I can remove only the cast on `Screen.width`. If both casts went, the division would become integer division and truncate the ratio. With one double operand the division stays in double. The bounds checks (`>= 0`, `< gridWidth`, `< gridHeigth`) and the `(int)` truncations of `Mathf.Pow` results stay as they are. A test should pin down that the free and neighbour grid coordinates are unchanged, that calculated scores match known inputs (including `matchCount` equal to `minMatch`), and that the aspect ratio keeps its fractional part.